Editing a received stock transfer can crash when the user's rights lookup finds nothing. This happens when the rights query returns no table, or when no row matches the form on either form ID. The check should then treat the user as having no edit right on a received transfer, instead of throwing. The non-saleable and hold location exceptions should still apply. Separately, reposting stock transfers over a date range reports success even after a save or posting fails. The caller gets no sign that the repost stopped partway, so the method should return failure in that case.

In the edit check, `dr` is filled only when the rights dataset has a table with rows. It is matched on FKFormID first and on ActualFormID only when that gives nothing. The condition then reads `dr[0]["RightEdit"]` and `dr[0]["RightLockEdit"]` for any received transfer. If the rights table is missing, `dr` is probably still null. If both selects come back empty, it is a zero-length array. Either way the index throws. The fix is to guard that clause with a null check and a length check before indexing. The other alternatives in the condition stay as they are: an unreceived transfer still passes, and so does a received one whose ToLocationID equals FKNonSaleableID or FKHoldID. Only the missing-rights case now evaluates to false.

I considered defaulting `dr` to an empty array at its declaration instead. But I haven't confirmed how `dr` is declared, and a guard at the point of use covers both null and empty. I am also not treating missing rights as permission. Denying is the conservative reading, and the comment above the lookup should say so in place of warning that it throws.

In `blRepostStockTransfer`, a failed save or posting sets `Continue` to false and breaks both loops, but the method still returns true. Returning `Continue` reports the real outcome and changes nothing on success. Callers that ignore the result are unaffected. Any that check it should probably be reviewed, since a stopped repost will now show up as false. The summary comment needs the same correction.

Tests should cover three cases:
- A received transfer with no matching rights row is rejected without an exception, unless it went to the non-saleable or hold location.
- A rights row with edit allowed and lock-edit off still passes.
- A repost whose save fails returns false.